The getObji geometry code still takes its orientation enum from the external dllStaticClass assembly, through FaceKind, and imports dllStaticClass namespaces. This project should stop depending on that library for orientation, so every bar and segment orientation check must compare against Fit.

Right now this file imports dllStaticClass. In the horizontal and vertical expansion branches it compares pK_ngang.Orientation with FaceKind.Right2 and FaceKind.Left2, and the same FaceKind checks appear in the mover, range, element-splitting, PanelLayoutBuilder and clipping code. I want to drop the dependency on dllStaticClass. The simplest way is to switch every comparison to Fit.Right2 and Fit.Left2, which is probably reachable through the existing BravaTia.ThanhphanHecua import. Then I remove the using lines. Keeping an alias to FaceKind would leave the external reference in place, so a direct rename is cleaner.

The member names stay Right2 and Left2, so the branch logic stays as it is. Right2 still drives the horizontal branch here and Left2 the vertical one. The PanelLayoutBuilder constructor parameter type changes to Fit, and its callers need a look. I also need to check that nothing else in this file used dllStaticClass, and that the Orientation properties now return Fit. A test should confirm that splitting and expanding a bar with each orientation gives the same panels as before.